Loading a user-defined field's values for a group passes the group GUID to the stored procedure in a form that does not match the VarChar(36) parameter it declares. The GUID should arrive as its plain 36-character text so the procedure matches the group correctly.

The data adapter's select command calls a stored procedure and declares @EntityGUID as VarChar(36). The comment says the group GUID goes in as text and not as a uniqueidentifier. Yet the code sets the parameter's Value straight to UDFGroupGUID, which is probably a Guid, and leaves ADO.NET to convert it at execution. That conversion is not something I want to depend on. It may reject the Guid, or it may produce text that differs from what the procedure compares against. @UDFGUID is different: it is declared UniqueIdentifier, so passing _udfGUID directly there is correct, and I leave it as it is.

The smallest fix is to call ToString() on the group GUID. The default "D" format gives exactly 36 characters: hex digits with hyphens and no braces, lowercase. That fits the declared size. The procedure probably compares the text case-insensitively, but I should confirm that. A test should pin down that the parameter value is the 36-character hyphenated string and that the lookup returns the group's rows.